When a tracked operation is disposed, any checkpoints and custom metadata attached to it do not show up on the metric the performance monitor records. Only the name, duration, unit and category arrive. The recorded metric should carry that context, including the checkpoint list, so reports can explain where time went. Existing callers of RecordMetric must keep working unchanged.

Today the tracker's Dispose calls _monitor.RecordMetric(OperationName, duration, "ms", Category) first. After that, if _checkpoints or _metadata hold anything, it builds a separate PerformanceMetric and puts a joined "Checkpoints" string into its Metadata. That call carries no metadata, so the entry in the monitor's _metrics has no context. The tracker's own metadata object probably never reaches the monitor; I still need to confirm that nothing else picks it up. The fix is to let the monitor accept metadata when it records. I'll keep the public RecordMetric signature and have it forward to an internal overload that takes an IDictionary<string, object>. That way the API doesn't grow, and the tracker can pass its metadata in.

Dispose then makes exactly one call per branch. With checkpoints or metadata it passes metric.Metadata; otherwise it uses the plain call. The monitor copies the dictionary, so a later change to the tracker's dictionary cannot alter a stored metric. Null metadata leaves the metric as it is now. The record still happens before _disposed is set, which matches the existing comment. A test should dispose a tracker with checkpoints and metadata, and check that exactly one metric is recorded and that it holds those entries plus "Checkpoints". A second test should check that a tracker without either still records one metric as before.